The main window of the foot scanner has its controls and menus wired up, but much of the behaviour behind them is missing. Connect should open the chosen camera and show live video. Scan should capture a frame, turn it into the heat map and keep that map on screen. Save should store the customer and scan, or update a scan that was opened for editing, and Edit should load a scan back into the form. Pending scans should be sent to the central server while Online is selected. The application should also exit when its window closes, instead of lingering in the background.

The constructor starts a plain foreground thread on Upload_Scans_async and never sets IsBackground. Its own comment warns that if that method never returns, the process outlives the form. Other code on the form already calls into the rest of the missing behaviour. btn_connect_Click relies on a camera start that throws when no device exists, so the button stays on "Connect". The rescan/disconnect path resets nTotalImgCount to 1 and clears the click flags. empty_PixelData calls the dimension-clear handler with a string as sender. So the gap is the bodies behind these entry points, and each has to fit the state the surrounding code already keeps.

For the upload thread I won't make it a background thread. I'll keep it foreground and have it watch the form: loop while !IsDisposed, and wait about three seconds between rounds in 100 ms slices, checking IsDisposed each time so closing the window ends the thread promptly. One round runs only when rbn_online is checked. It takes the clientID from the first config entry, or "" if there is none, copies each local scan whose is_Uploaded isn't "Y" into a central CyveLix.clsScans, inserts it, then marks the local row "Y". If the server is down, the exception goes to writelogs and the same rows are tried again next round. That is also why a row is marked only after its insert succeeds. The central read of tblScans probably needs to read its measurements as float, the way GetClientScans does, so the two sides agree.

The camera side runs on the capture thread. camera_start refreshes the installedCamera list only when its count differs from the device count. It defaults to index 0, and setting SelectedIndex to 0 on an empty list is what lets the connect handler notice there is no camera. In cam_NewFrame I clone the frame. A scan click saves it as nTotalImgCount.jpg under inPath, bumps the count, runs footprocessing, and loads the heat map from imgPath. Every file goes through a FileStream because GDI+ file calls don't handle backslashed paths on Mono. The live-frame delegate bails out once nTotalImgCount > 1, so later frames don't overwrite the heat map until Scan, Rescan or Disconnect resets the count. It also disposes the image it replaces. BeginInvoke can throw InvalidOperationException while the window is closing, and I swallow that because the frame has nowhere to go.

Save and Edit have to be mirror images. When per_id matches an existing scan, Save updates it. Otherwise it creates a customer (through a clsCustomer type, which has to exist alongside this) and a new scan with fresh IDs. Either way it sets ScanStatus to "Pending" and is_Uploaded to "N", so an edited scan is uploaded again. uploadData fills the form from the scan and its customer and enables Save. Combo boxes start on a "Select" entry, so ComboValue stores "" for index 0, and SetCombo falls back to index 0 when a stored value isn't found. City is free text and gets the same "Select" mapping by hand.

The smaller pieces: empty_ClientData blanks the text boxes and puts the combos back on their first entry. The dimension-clear handler zeroes every marker rectangle and flag, then invalidates the picture, and ignores sender. The country and state handlers refill the dependent lists.

Tests should pin down a few things. Closing the form ends the process within a few seconds. A failed upload leaves rows at "N" and a later success flips them to "Y". Saving, editing and saving again updates one row instead of adding a second. An unset combo round-trips as "Select". With no camera attached, Connect stays "Connect". After a scan, the heat map stays visible until Rescan.